The paused-license card in the settings window hardcodes the support email address twice, once as the button label and once as the mail target. The address should come from the shared license configuration so it is defined in one place and cannot drift from what the rest of the licensing code uses.

Right now the paused card builds its mail button with the literal "support@toolmaker.example" as the label. The Click handler passes the same literal to OpenMail. Two copies of one address inside a single block already invite a mismatch. The licensing code probably has its own notion of the support contact too. Reading LicenseConfig.SupportEmail in both places makes the button text and the mailto target always agree. Changing the address then means editing one constant. I prefer that to a local variable here, because a local would still keep the address separate from the rest of the license configuration.

I still need to confirm that LicenseConfig exposes SupportEmail. If it doesn't, I'll add it holding the current value so nothing the user sees changes. Other windows are having their string keys renamed in parallel, so I should check that this file compiles against those keys.

A test should render the paused card and assert two things. The button content should equal LicenseConfig.SupportEmail. Clicking the button should pass that same value to OpenMail.